When income moves between bands, the band breakdown on the PWS worksheet is meant to be cleared so only the applicable band stays filled in. Today the reset clears the wrong fields, so values from an earlier band can linger on the worksheet. The right breakdown fields need to be cleared.

Right now the reset loop walks i from 1 to 5 and j from 1 to 6 and zeroes fields named "Line" + i + "_" + j on the PWSRow. So it clears Line1_1 through Line5_6. But the band breakdown lives under Line20 (fields of the form Line20_i_j), so the loop wipes unrelated worksheet lines 1–5 and never touches the band cells. That is probably why stale band values survive after income shifts.

I'll keep the same loop shape and build names as "Line20_" + i + "_" + j, with i still 1–5. The column range shrinks to j from 1 to 4. In band 1 only columns 1–3 get cleared, so I guard on i > 1 || j < 4 rather than resetting a Line20_1_4 cell. I'll need to check that the skipped cell really isn't a breakdown field. I'll also reword the comment to say bands 1–5 of Line20. A test should move income from one band to another and confirm the earlier band's Line20 cells read zero while Lines 1–5 keep their values.